The web CoreUI1 state class no longer builds cleanly. Its members are declared in more than one partial part. Many fields, reactive properties, lists and button handlers appear twice, and a few of the pairs disagree: CameraMode has two different types, and IsPause and IsPlanMode are settable in one part but get-only in another. Each member of the class should be declared exactly once, with one type and one accessor shape, so the project compiles. Everything the UI binds to must stay available under the same names. The TradeUI state needs the same cleanup.

Right now the CoreUI1 state is spread over several partial declarations, and they overlap heavily. This part declares backing fields for a long run of button handlers, from _Btn_GameCountTips through _Btn_RecommendChipClick. It also declares dozens of R3 reactive properties: the thermal, tower-wave, endless HUD and banner, item-fly, action, search, explore and floor groups, along with several observable lists. Another part of the same class declares many of the same names. Duplicate member names in one type are a compile error, so nothing builds until each member has a single owner.

Some overlaps are conflicts, not just copies. CameraMode is typed NecCameraMode here and CameraMode elsewhere. IsPause, GameMode and IsPlanMode are plain settable properties here but get-only in the other part. DayNumber is a plain ReactiveProperty<string> here, while the other part documents it as a display label. My rule is to keep the settable IsPause and IsPlanMode in this part, because callers assign them, and to drop the get-only versions from the other part. CameraMode, GameMode, DayNumber, ClockTotalSeconds and EventChoseUIActive go from both parts I'm touching. Before I commit, I need to check whether some third declaration still supplies them, or whether their callers are being removed too.

For everything else, I'd rather delete from this file than from the other part. The other part already holds the documented versions of things like PendingDayNumber and what is probably WasPausedBeforePlanMode, so this file becomes the leftover slice. It keeps IsPause, IsPlanMode, ActionQueueJson, ParentIdCache, the phone, wish and neighbour-rescue groups, the unlock toast values and FloorRoleFloor. The opposite choice would mean moving doc comments across files and would make the two parts diverge further. The cost is that several surviving properties here now point at backing fields this file no longer declares: Btn_GameCountTips, Btn_WishTips, Btn_CancelAction, Btn_PowerItemHover and Btn_RecommendChipClick. I have to confirm that another part declares _Btn_GameCountTips and the rest. The reverse case exists too: _Btn_SpeedChange stays here while its Btn_SpeedChange property goes, so that property must exist once elsewhere.

Defaults are the main edge case. The removed WasPausedBeforePlanMode started as true, and the removed note said an early read reports the game as paused before plan mode. If the surviving declaration has no initializer, it starts false and leaving plan mode behaves differently. The same goes for reactive properties: here they had no initializers and were null until assigned. A related state file creates its properties with new(...) defaults. Whichever declaration survives decides whether subscribers can hit null. I also lose comments here explaining the sequence counters, such as UnlockToastSeq, SystemUnlockSeq, ExploreMapTitleSeq and EndlessBannerSeq: repeated identical values don't notify, so the counter must move. That guidance should live on the surviving declaration.

Beyond this file, State_Web_TradeUI needs to become partial and drop its duplicated fields and handlers in the same way. The related state file with Chinese comments loses duplicated timer, gold and button-active properties. Two using directives for the data model and infos namespaces become unused in the TradeUI file and can go. Any reducer or view that referenced a member now dropped from every part needs to be found by the build and either fixed or removed with it.

A test should pin the merged shape. Reflection over State_Web_CoreUI1 should find each expected property exactly once, with the expected type, and IsPause and IsPlanMode should have public setters. A fresh instance should give the intended WasPausedBeforePlanMode default. Each remaining Btn_ property should round-trip an assigned Action<string>, which proves its backing field is wired. A similar check on State_Web_TradeUI would cover BagW and RosterRaw.